In the headless host, several buttons the player sees in the boss raid lobby and the defence stage list cannot be clicked. In the lobby, nothing can be clicked to go back to town or from the companion list back to the stage list. The companion list cannot be paged. The exit popup that the back key opens has no OK or cancel. The defence stage list cannot be paged either. These screens need to behave as in the game, so tests can page through the lists and leave the lobby for town.

Today the boss raid lobby registers only "OnGotoBossRaid" under DHBossRaidLobbyManager.m_Select_Friends and "OnExiPopup" under m_PopUp. The defence list scene registers only "OnBackToTown". A click on anything else finds no target. So a test cannot page the companion list, return to the stage selection ("OnSelectdBossStage", the name is spelled that way), leave for town, or answer the exit popup. The same holds for the defence list's page arrows.

The fix is registration only, using the helpers this file already has. The arrows and the way back to the stage selection belong with the start button under m_Select_Friends, so they are shown only when that panel is. "OnGotoTown" goes on the lobby scene itself through Buttons. It is reachable from the start. The exit popup gets its own PopupButtons entry on m_objExitGamePopUp with "OnExitGame" and "OnCancelExit". I am assuming the popup starts hidden, as the existing popups do. That way its buttons stay unclickable until the back key opens it. I still need to check that PopupButtons leaves it hidden. If not, I need an Inactive call like the one the rank popup uses. The defence arrows go on the scene alongside "OnBackToTown", because that is where the back button already lives.

A test should pin down a few things. Paging right on the defence list updates GDStageManager's gear count text. In the lobby, "OnCancelExit" is refused before Escape and accepted after it. Once cancelled, "OnExitGame" is refused again. "OnGotoTown" ends in the town scene.